In getDictationInfosFromCache, the folder path fetched from GetSpeechKitBackgroundSROutputFolderPath is stored in a variable called measurePerformancedirPath. That name suggests a performance-measurement directory and misleads anyone reading the cache lookup. The variable should carry a name that matches what it holds, with no change in behaviour.

The method asks the user's SEE root settings retriever for the SpeechKit background speech recognition output folder, using the Author role. It passes that path to DictationCacheManager.I.GetAllCacheItems together with archiveFolderPath and finishedFolderPath. Because the local is named measurePerformancedirPath, it looks like some diagnostics or performance folder, when it is really the third folder the cache searches. Why it was named that way is unclear. I rename it to speechKitBackgroundSROutputFolderPath so it matches the getter and sits consistently beside the other two folder arguments.

This is a purely local rename. The value, the argument order and the call itself all stay the same, so nothing outside the method needs to change. Alongside this, I'm tidying similar names elsewhere: the FolderHelper local in the token provider, the pipe-separated settings string, and the assembly variable. There is no new behaviour to test, so the existing tests for getDictationInfosFromCache should pass unchanged. A build plus those tests confirms the rename is complete.